The dialog tests (login, therapist selection, patient lookup, deadline report) handle modal windows in two different ways. Message boxes go through a separate async wrapper on the test UI helper, everything else through the dialog watcher. That makes the tests harder to read, and it ties them to a helper that the rest of the suite does not otherwise need. The message-box texts should be caught and checked the same way every other modal window is, with the same assertions as today. The deadline-report test should also press its buttons on a window that is actually shown, as the program does. Otherwise it tests a state users never reach.

Today the three tests that expect a message box wrap the button click in TerminUi.MitMeldungen. That wrapper takes an async lambda, clicks, awaits a one-millisecond delay inside the lambda, and hands back the list of message texts. Everything else in the file, such as the password dialog and the date and report windows in the Fristencheck test, already uses WAZTests.Dialogwaechter with a callback that sets DialogResult and closes the window. So two mechanisms do the same job, and the file header has to explain both. The WAZ tests in this round lean on Dialogwaechter too, for example the joined Gesehen in the WAZ transfer assertion. I want this file on that one path as well.

I'll add a small private helper beside the existing password-dialog one. It returns a Dialogwaechter whose callback sets DialogResult.OK and calls Close, so each test opens it in a Using block around PerformClick. Because the message box is modal, the click only returns once the watcher has answered it, so Gesehen already holds the text right after PerformClick. I read it inside the Using, before disposal, to be sure. In the login test I copy it into a local list and assert after the block. In the other two I assert directly inside it. The header comment then just says that dialogs and message boxes are answered by the watcher.

The one-millisecond delay no longer belongs inside a wrapper, but I'm not dropping it. In the login test the form's Visible state is checked after the failed login, so I keep the Await Task.Delay(1) before Assert.False(vForm.Visible). That gives the UI thread one turn, as the old wrapper did, before the hide is checked. In the therapist-selection and patient-lookup tests the state checks can run straight after the click. Those are the form still visible, the checkbox still cleared, DialogResult still None and ReturnT still empty. So I move the delay to after vForm.Close(), which lets the close finish before the next test. I could instead keep a shared async wrapper and only swap its internals, but a plain Using block is what the rest of the suite does and needs no lambda.

The Fristencheck test currently calls ButtonListeLoeschen and Button_Fristencheck on frm_Terminfolge without ever showing it. In the program these buttons are only reachable on the visible window, and their code may probably depend on the form being shown, for instance on its grid having been laid out. I'll call vForm.Show() first, with a comment saying why. After the watcher block I'll call vForm.Hide() so the window does not stay up for later tests that share the program's forms. The rest of that test is unchanged: the checks on today's date from Form_DatumInput and on the report title.

One thing to keep in mind is that the new callback closes every window the watcher sees, not only message boxes. In these three tests a message box is the only modal window the click should open, so that is fine. If an unexpected dialog appears, its text still lands in Gesehen, and the Contains assertion will fail in a readable way rather than hang.

What the tests should still pin down is unchanged. A wrong password yields a message containing "nicht angemeldet", hides the form and grants no user levels. Clearing all therapists and pressing OK says "mindestens einen Behandler" and leaves the form open. An unknown patient name yields "Patienten aus der Liste" without setting a result. Whether TerminUi.MitMeldungen then has any callers left still needs a look across the project.